In the World info form, the finance cycle property editor is supposed to sit below the "World" label, but at the moment both are placed in the top-left cell of the layout. The editor should get its own row under the label so each control shows up properly.

In the designer setup for tlbWorld, the table has two columns: an absolute 150-wide one and a percent one. Both ucFinance_CycleProperty and lblWorld are added at column 0, row 0. The editor goes in first and the label is added after it, so they compete for the same cell. The editor probably gets pushed into some other free cell or overlaps the label, not sitting where it was meant to be.

The fix is to put ucFinance_CycleProperty in column 0, row 1, and keep lblWorld at 0, 0. I am changing only the cell coordinates, not the order in which the controls are added, which keeps the edit small. I still need to check that the row count and row styles of tlbWorld are set further down and include a second row. I also want to check the editor's column span, because it may need to cover both columns. At runtime I should confirm that the label sits above the editor and that nothing overlaps.